The nuclear chemistry lab doesn't build cleanly: some small helper types are declared more than once across the pieces of the lab. Separately, the result box and title block can sit flush against the edge of the free middle area. It should build, and both blocks should keep a little breathing room.

This file declares two tiny nested classes, Notation (with a, z and sym text fields) and Fact (with a value field), right beside MakeNotation and MakeFact. The lab is split across partial pieces, and these holder types are probably declared once in a shared piece now, along with Ball3. If so, the local copies are duplicate members and break compilation. I will drop them here and keep MakeNotation and MakeFact unchanged, so they resolve to the shared definitions. I still need to check that the shared fields match what these methods assign and read, meaning a, z, sym and value.

In the play-mode layout pass, Ch3Layout.KeepInFree currently clamps _resultBox and _titleBlock into _mid with no explicit margin, so they can touch its border. I will pass 20f to both calls and leave KeepCaptions as it is. I should confirm that KeepInFree's third parameter really is a margin in the units I expect. A test should check that, after layout, both blocks lie at least 20 units inside _mid's edges.